Buying the "remove_ads" product does not remove ads in the shipped game. The built-in currency pack list only has the three coin packs, so the coin-pack handler finds no pack for that ID when the purchase is reported. The ads push test hides this by making up its own remove-ads pack. The real configuration should include a remove-ads pack, and the test should check that shipped pack.

The shipped `Global.CurrencyPacks` lists only coins_small, coins_medium and coins_large, each built through the `Pack` helper from an ID and an amount. `CurrencyPack` has no public way to set `_isRemoveAd`. The test in `AdsPushTests` works around both gaps. It builds a pack with ID "remove_ads" and sets the private field through `Engine.Set`. It swaps `Global.CurrencyPacks` for a one-element array and restores it in a finally block. Only then does it attach a `CurrencyHandlerView` under the IAP root and call `InAppBilling.ReportPaid("remove_ads")`. The test therefore passes against a setup the game never ships.

The fix belongs in the config. I'll give `CurrencyPack` a public setter for the remove-ads flag and add an optional `isRemoveAd` parameter to `Pack`, defaulting to false so the three coin packs stay as they are. Then I'll add `Pack("remove_ads", 0, true)` to the list. Its amount of 0 keeps the handler from probably granting coins as well as removing ads. That still needs a check in the handler. With the pack shipped, the test no longer needs the reflection, the array swap or the try/finally, and it drops the `Modules.Common` and `IAP.Config` usings. The test should report the shipped product ID against the real pack list and assert that `WelbeVelSystem.IsAdRemovalBought` is true and that `AdRemoval_Key` in PlayerPrefs is 1. That way it fails if the shipped entry is ever removed or loses its flag.